The flagset-file parsing code has small bits of noise: a cast that adds nothing and a temporary variable that exists only to be returned. I want it tidied to match the asset-loading code, which is getting the same treatment, with no change in behaviour.

In the flagset reader, SchemaVersion is set from XmlUtil.ReadAttributeAsInt with an explicit (int?) cast before "?? 1". The null-coalescing operator only makes sense on a nullable operand, so the helper probably already returns int? and the cast is redundant. I need to confirm that against XmlUtil's signature before dropping it. In the SharedFlagset branch, the object is built into a local fs and returned on the next line. Returning the initializer directly reads better and removes a name that carries no meaning. I am doing the same kind of cleanup in the asset-loading code.

Behaviour must not change. A missing SchemaVer still defaults to 1. Code, Mode, IsBlind (defaulting to false) and Flags are read exactly as before, and other element names still return null. A test should pin that a file without SchemaVer yields version 1, and that a SharedFlagset element parses all four fields.